The flop-card reward dialog has six card slots but only five gold prices. Filling the labels should not fail on the extra slot. The five prices should still add up to the game-over reward, and the sixth label should stay blank. The test should hold both facts.

The FlopCard test currently sums every entry in cardGoldLabelList and expects the total to equal Global.gameOverCardGold. That only works if the label count matches the number of generated prices. Once the test scene builds six card roots, labels, backs and fronts, the loop in FlopCard that copies randomGoldList into the labels runs once per label. It would then index past the end of the price list, which probably holds five values, and throw. I want FlopCard to stop at whichever list is shorter rather than invent a sixth price. A sixth price would change the reward total, and the dialog's payout is meant to equal gameOverCardGold.

The test then has to say exactly that. It sums only the first five labels against gameOverCardGold and checks that the sixth label's text is null or empty. That pins both the total and the fact that the extra slot is left untouched. The rest of the flow stays as it is: the early card click, Return, running the engine, and the later buy-all checks. If the loop still overran, those steps would be where an exception shows up.